Tests cannot simulate quitting and relaunching the game partway through a test. The reset of scene, singletons and tutorial/analytics state happens only when a test starts. Tests need to end a session mid-test, keep the saves, and start fresh, so they can check that persisted state survives a real restart.

Right now the GameTest constructor does two kinds of work in one block. It calls Host.Reset, nulls m_instance on the XcSingleton types for GameInfoMgr, GameLogicMgr, TalkMgr and UIMsgBoxMgr, clears the tutorial statics and empties Analytics.sentEvents. Then it creates m_saveDir and sets the paths and screen. The first part is exactly what a quit does. The second is one-time setup that must not be repeated or undone mid-test, since the saves have to remain.

So I'll move the teardown into a protected static Quit that the constructor calls first, then keep the directory, paths and screen setup in the constructor. A derived test can then do Info.Save, Quit and StartGame to get a genuine relaunch, rather than SaveAndReload, which probably keeps the live singletons. The host paths should still point at the same save directory after Quit. That is worth checking: Host.Reset probably clears more than the scene. The tests to write on top of this: mission alarms reappear on the next start, and a three-day-old mission set is renewed.